The caps/gold counter button subscribes to the profile's gold-change event and never lets go. After the button is destroyed, gold changes still call into it, and it stays referenced for the rest of the session. It should stop listening once it is destroyed.

Right now BtnGetCaps adds SetCounter to GameSessionContainer.OnChangeGoldCount on the Profile singleton and never removes it. The comment even admits this and says the handler checks _counter for null to cope. That only hides the problem. The session container keeps a delegate pointing at a dead MonoBehaviour, so every scene reload stacks up another stale handler, and each gold change runs code on a destroyed object. The clean fix is to mirror the subscription with an unsubscription in OnDestroy and update the comment to say the link lasts until the button is destroyed.

The awkward case is teardown order. When the app quits or the scene unloads, the Profile singleton may be gone before the button is. Touching Instance then could recreate it or throw. So I guard the removal with SingletonGameObject<Profile>.IsWasDestroyed.

A test should destroy the button, change gold, and confirm SetCounter is not called. It should also confirm that destroying the button after the Profile is gone raises no error.